Sheet edits that target "Back" sides pick odd-numbered output sides even when the layout is simplex. In simplex each output sheet is printed on one side only and counts as a front, so "Back" should select nothing and "Front" should select every sheet. Today a Back edit changes real simplex sheets, and a Front edit misses half of them.

Today SheetEditing.SelectedSides decides Front and Back from index parity alone: even indices are fronts, odd indices are backs. That holds only for plans that alternate front and back forms. An unpaired plan, such as the NUp grid in the test, has only front forms. So Back selects every second sheet and Front skips them, which is wrong. The plan's settings already say whether it is paired; ProductionMath.Paired(plan.Settings) exposes that, so I would use it rather than guess from the layout mode. When the plan is unpaired, Front returns every index and Back returns an empty array. All and Range stay as they are, because they are explicit indices and not face semantics.

For the test, I would keep the existing duplex assertions and add a simplex plan made from Pages(12) with Grid(LayoutMode.NUp). It should pin down that Back is empty and that Front's length equals the sheet count.